Tests that need the key of a freshly inserted row have to append "; SELECT last_insert_rowid()" to their SQL and wrap the result in CInt. TestDatabase already does this for its own file. The blog server helper does not, so NewCategory, NewArticle and several admin and public tests repeat the suffix and conversion by hand. That noise hides what each test inserts, and it is easy to forget the suffix or the cast. I want the server helper to offer the same insert-and-return-key call that TestDatabase has, and the tests to use it.

Today TestDatabase.Insert is the only Insert method that knows the "append last_insert_rowid and convert to Integer" trick. It calls the module-level Sql function with its File, appending "; SELECT last_insert_rowid()", and casts with CInt. BlogServer only has Exec, which runs Sql against Path.Combine(Root, "App_Data/blog.db") and returns an Object. So its NewCategory and NewArticle build the suffixed query strings themselves and wrap Exec in CInt. Tests that insert comments, tags or uploads do the same.

I could paste another copy of the suffix logic into BlogServer. That would leave two copies of the same idea, one per class. Instead I'm lifting the logic into the Paths module, next to Sql, as Insert(dbFile, query, args). TestDatabase.Insert then delegates to it with File, and a new BlogServer.Insert delegates with the blog.db path. Keeping the path expression identical to the one in Exec means both methods hit the same file. A shared member field would be tidier, but that's beyond this change. The ParamArray has to be passed straight through as args, and since args is already an Object(), VB hands it on as the array rather than wrapping it. The CInt conversion stays as before.

There are a few callers to update. NewCategory and NewArticle drop their hand-written suffix and call Insert with the bare INSERT. The admin test CommentIsEdited changes, and so do the public tests that create a tag and an upload row. Any other test still using Exec with last_insert_rowid should probably move over too; I'll search for the string. Exec remains for plain statements and SELECTs. One edge case: a caller who still appends the suffix would get it twice. That's why the callers should pass only the INSERT.

No new test is needed for the helper itself, since the existing tests exercise it. CommentIsEdited asserts against the comment by the returned id. The tag test links the tag id to an article in blog_TagArticle. The download test looks up ul_DownNum by the upload id. These only pass if Insert returns the real row key, and that is the behaviour they should keep pinning down.